When the host changes, the seat of the player who used to be host is not always refreshed, so the old host's seat can keep showing a stale host state. Every seat held by a former host should get an update when a new host is announced.

The host-change handler reads the new host id from the notification, sets model.HostUserId and model.HostUserName, looks up newHostPlayer, and then loops over model.Players filtered by p.Host and p.Id != newHostId to queue a SeatUpdatedEvent for each old host's seat. That filter runs lazily, so it is checked only after the model has been updated. If Host is worked out from HostUserId, or is reset for other players in the lines between, the old host no longer matches by the time the loop runs. Then no seat update is queued for them.

My fix is to take the list of previous hosts first, before HostUserId changes, and turn it into an array so it holds no later state. The loop then goes over that list. I keep the check that leaves out the new host id, so re-announcing the same host does not queue an extra update for its seat. Players with a null Seat are still skipped. A null newHostId should put every current host on the list. A test should have host A pass to host B and check that a SeatUpdatedEvent is queued for A's seat.